The device-driven test classes in the WelviDor test project are tied to an external tracking scheme. Each class header says "Issue N" and lists job numbers. Every test method name starts with a JobNN prefix, and some have odd combined forms such as Job46_47. Those numbers mean nothing to anyone reading the code or a test report, and they go stale when the tracking changes. The wanted outcome is that class comments and test names describe only the behaviour under test. The test steps and assertions stay exactly as they are. Test reports should then read as plain descriptions of what the app does.

Each test class covers one area and opens with a comment like "Issue 10: browsing, search and product detail (jobs 14-21, 56), run from the device." Browsing and search, account and security, addresses and payout accounts, and wallet and team all follow this pattern. Each [Fact] method is named JobNN_ followed by a readable description, for example Job17_Search_KeywordSortsTagsLoadMoreAndCart or Job56_BannersOpenByTargetType. The descriptive half already says what the test checks. The prefix only points back to a numbering that the code does not define.

That numbering causes three problems. It ages badly. It gives the order in test runners a false meaning. It leaves strange shapes in the wallet class: Job46_47_Withdraw_... covers two jobs, and three different methods share the Job46 prefix. A reader has to go and find what "job 46" was. The description after the underscore carries the real intent, so the fix is to drop the prefix and keep the description as written. I won't reword or reorganise the names. That would widen the change and make the rename harder to check.

One alternative is to keep the numbers in xunit Trait attributes, or in a comment above each test. That only moves the same stale reference somewhere else, and the aim is for the tests to stand on their own. The class header comments get the same treatment. The "Issue N:" lead-in and the parenthesised job ranges go, and the plain subject list stays. The browse class then reads "Browsing, search and product detail, run from the device." The address header keeps "Alipay, bank cards" as descriptive words but loses the 41 and 42 numbers.

Several edge cases need care. Removing the prefix must not make two methods in one class share a name. Within the browse class, names like HomeTilesAndListsLeadWhereTheirCommandsSay and BannersOpenByTargetType are distinct. In the wallet class, the three former Job46 methods become Withdraw_ToTheChosenAlipayAccountAndBankCard_RecordsListBoth, ManageLink_OpensTheAccounts_TheTappedOneIsChosen and WithdrawRules_MultipleOfTen_WithinBalance_PayPassword_Account_Hours, which are also distinct. A stripped name must also still be a valid C# identifier. All of them start with a letter once the prefix is gone.

Some things outside these files may still use the old names. CI filters, run scripts, or any docs that select tests by name or by a "Job" pattern probably need updating, and I still need to search the project for "Job" references. Test bodies, the [Collection("Shop")] grouping, the fixtures (WalletShop via IClassFixture), and the device scripts passed to shop.Device all stay exactly as they are.

No new test is needed. This is a rename, and the guarantee I want is that behaviour does not change. The check is to build and run the full Shop collection, confirm the test count matches the run before the rename, and confirm the same tests pass. Any drop in the count would mean a name collision or an accidentally broken method.